The generated table wrappers still throw the old AisException when given a wrongly named table, and they still fill row defaults through SetAisDefaultValuesIfNull. Both names belong to the old Ais branding. The wrappers need to move to the Pridalin exception type and the Pridalin default-filling helper so they stay consistent with the renamed shared code.

The constructor of this wrapper for acc_cts_bordereaux compares the table name exactly and case-sensitively against "acc_cts_bordereaux". On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and the message "Wrong table parameter : acc_cts_bordereaux !". The row-adding method calls row.SetAisDefaultValuesIfNull() before Rows.Add, so constraints never see null columns. The shared exception and extension method are being renamed to PridalinException and SetPridalinDefaultValuesIfNull. The fix is only those two identifiers; the condition, error type, message and call order stay as they are.

I could keep aliases under the old names, but every sibling wrapper gets the same rename, so I change this one in step with them rather than leave a shim. I still need to check for other callers or catch blocks that reference AisException. A test should confirm that a wrongly named table throws PridalinException with the same message, and that added rows still get their defaults filled.